The split window misbehaves in three ways. Splitting a file into fewer parts than an earlier split leaves the extra old parts on disk, and Join then pulls them in and rebuilds a wrong file. Entering only spaces as the file name fails outright instead of reporting that the file is not there. With mailing on, the parts go to whoever now sits at the chosen position in the e-mail settings, not to the person the list showed. If that entry was removed, they may go to someone else or nowhere. Each case should behave as the user expects.

btnSplit_Click builds a FileInfo from the trimmed text in txtFile before checking anything. Only then does it test for an empty name or a missing file. It writes the parts, reports "N parts written.", and when chkMail is checked it calls MailParts with TMEMAILEn.Item(cbEntries.SelectedIndex).Text. chkMail_CheckedChanged fills cbEntries from TMEMAILEn each time the box is ticked.

There are three causes. First, a name of only spaces trims to an empty string, and building the FileInfo from it probably throws before the empty-name guard is reached. The fix is to test with File.Exists on the trimmed text and create the FileInfo only after the guard passes. Second, the split only writes parts 1 to intParts. Anything numbered higher from an earlier, finer split stays in the folder, and Join takes every part that follows. So after the split I delete PartName(fiInput.FullName, i) for i from intParts + 1 upward, stopping at the first gap. That stop mirrors how Join walks the parts. Third, the mail target is resolved against the live TMEMAILEn by index. If E-Mail Settings removes or reorders an entry while the split window is open, the index no longer means the person shown in cbEntries.

For the address, I could re-fill cbEntries whenever TMEMAILEn changes, but the split form has no notice of such changes. Parsing the address back out of the "Name <address>" text would break on odd names. Instead I keep a private list of addresses, filled and cleared together with cbEntries in chkMail_CheckedChanged, and index that list with SelectedIndex. What the user picked is then what gets mailed, whatever happens to the settings afterwards. The list is cleared each time the box is toggled, so it stays in step with the combo items.

The first test should split at size 1 first, expecting "5 parts written.", and then at size 2, expecting "3 parts written." and the sizes 2048, 2048 and 904. Join must then say "3 parts joined into data.bin." and rebuild Content exactly. Leftover parts 4 and 5 would have broken both checks. The folder should end with 4 files: the rejoined file and its three parts. The missing-file check runs for both the missing path and " ", each expecting "is not there".

In the mail test I add Ann before Bob, select index 1, then call Remove(1) to drop Bob before clicking split. The mail must still go to Bob's address. The assertions after the server thread joins probably already check the recipient, and I still need to confirm they expect bob@example.test.